When a student is enrolled, the enrolment record keeps only the student, the class and the status. It does not keep the course, the grade or the school year of that class. Anything that looks at enrolments by course, grade or year finds those columns empty and has to work them out again through the class, or gets nothing at all. Each new or updated enrolment should store the course, grade and school year of its class along with the class itself, so the enrolment record is complete on its own.

Today the enrolment's GetCampos and its matching value list write the student code when it is above zero and the class code when it is above zero. They always write status, because 0 there cancels the enrolment. The class object, TurmaCentral, carries only Codigo and Inscritos. Its loader reads Inscritos from the first row of the query result and returns itself, so nothing about the class's course, grade or year ever reaches the enrolment.

The fix has to start with the class. It already lives on the turmas table, where the course, grade and school year probably sit. So TurmaCentral gets CodCurso, CodClasse and CodAnoLectivo, with matching Campos entries taken from Constante.Campo. The loader reads them next to Inscritos through Conversor.GetNumero. Those constants are used by name, so they must exist in Constante.Campo. The query that fills the loader's table also has to select these columns, and I still need to check that. If it doesn't, indexing the row fails and the loader falls into its catch.

I copy the values from the class at write time. I don't join back to turmas every time someone reads an enrolment, and I don't ask the form to supply the values. The class is the single source, and the enrolment already holds the class object. Each new field follows the rule GetCampos uses for student and class: it is written only when its value is above zero.

Names and values are built in two separate methods, so they must add in the same order and under the same conditions. Otherwise the columns and parameters pair up wrongly. An enrolment whose class was never loaded, with only Turma.Codigo set, has zeros in the three new properties. Its course, grade and year columns are then left out, which keeps the old behaviour for such callers. On an update, those old column values stay as they were rather than being cleared. So callers that want the values stored must load the class before saving, and I should check the enrolment screens to see whether they do. A class with no course, grade or year set behaves the same way. The comments on TurmaCentral and GetCampos need to say all of this.

A test should insert an enrolment for a loaded class and check that the stored course, grade and year equal the class's values. It should also save with a class that has only its code set and check that those three columns are not written and that status still is. It should save with status 0 and check that the cancel still goes through. Finally, it should load a class whose course, grade or year is empty and check that each reads as 0 rather than throwing.